The helper class in KDS_Android.Pomocnicze, like several view holders and color helpers around it, uses throwaway identifiers that say nothing about their purpose. Examples are the static fields TV and LLC for the toast's text view and layout, a parameter A in DisplayToast, and a temporary CzcionkaC that only feeds a switch. Elsewhere there are names like XXX, XXXL, k and v, and a bare 0 compared against an enum. I want these replaced with descriptive Polish names, or the temporaries removed, so the code reads clearly. Behavior must not change, because this is purely a readability cleanup.

Today DisplayToast takes a message and an optional Activity named A. If A is null it falls back to MainActivity, and it returns early when both are null. It then cancels any existing m_Toast, builds a new long-duration Toast, and inflates Resource.Layout.View_Toast. The inflated views go into the public statics FrameToast, TV and LLC. It tints them depending on whether Biezace.AktualnyMotyw is HighContrast, sets the text and shows the toast. The font-selection method copies Biezace.BiezacaCzcionka into a local CzcionkaC and immediately switches on it. None of this is wrong; the names just don't tell a reader what they hold.

I'm renaming TV to TekstToastu, LLC to LayoutToastu and A to Aktywnosc. The switch will work on Biezace.BiezacaCzcionka directly, since the local adds nothing. I'll keep the structure of DisplayToast intact: the early return, the fallback to MainActivity, and the cancel-then-recreate order. That way the change stays a pure rename. Inlining the font switch reads the property once, exactly as the local did, so the semantics match. The same cleanup covers the neighboring files. The pattern variables named XXX become PoleTypuLinijki and PoleKolejnosci, XXXL becomes LinijkiTejKolejnosci, and k becomes ObiektKolorow. The pre-declared out variables defPozycjiByte and v become inline out declarations. The comparison JakZmieniamyRachunki == 0 now uses the named EnumPoCzymZmieniamyRachunki.StalyKolorRachunkow member. That member is probably the zero value, and I should confirm this in the enum before relying on it, otherwise the condition would change.

TV and LLC are public static, so other code might reference them. I need to search the project for every use of Pomocnicza.TV and LLC and update them, or the build will break. The parameter rename to Aktywnosc only matters for callers that pass it by name, so I should grep for "A:" call sites too. The same applies to any callers of the other renamed members.

Testing is mostly compile-level, but a quick check should confirm a few things. DisplayToast still shows the text with the hover colors in both the normal and high-contrast themes. It still does nothing when MainActivity and the argument are both null. Each font enum value still loads its asset. Bills still keep the default color when the fixed-color mode is selected.